Several small helper behaviours are wrong. On iOS 11 and later, the app does not pick the San Francisco system font because the version check only recognises iOS 9 and 10. When saving an error fails, the same error can end up in the in-memory error log more than once. Asking for a file image throws when the named image is registered as some other kind of image source. A calendar text line marked both bold and italic shows only one of the two. Each of these should behave correctly.

The font setup decides the iOS version by checking whether SystemVersion contains "9." or "10.". A device reporting "11.4" or "12.1" fails both checks, so current iOS falls through to the other font branch. The check should treat the version as a number. I will take the text before the first dot and parse it with int.TryParse, then use the San Francisco font when that major version is 9 or more. Adding more substrings would just break again on the next release. With TryParse, a malformed version string fails the test quietly instead of throwing.

In both error-logging catch blocks, the fallback path calls ErrorItem.InsertOrUpdate and then always adds newError to ErrorLogs. I will add it only when ErrorLogs does not already contain it. How Contains decides equality for these items still needs a look. It is probably by reference, which fits a repeat add of the same object.

LoadFileImage hard-casts the result of LoadImage to FileImageSource. A registered resource icon comes back as a different ImageSource type and throws InvalidCastException. Using "as" returns null for it, which matches how unknown images are already handled, so callers already cope with null. In the line-formatting parser, "B" and "I" each assign FontAttributes and overwrite each other, so whichever flag comes last wins. OR-ing the flags in keeps both. This assumes LineProperties starts with no attributes set.

Tests should cover these cases:
- iOS versions "9.3", "10.0", "11.2" and "12.0" choose San Francisco, and "8.4" does not.
- A non-file image name gives null from LoadFileImage.
- A line marked both bold and italic carries both attributes.